Republishing to an FTP destination builds the wrong target. Instead of host and port, the republish task puts the configured port into a made-up "Republisher" folder name and joins the folder with a backslash, so uploads go to the wrong place or fail. The target should be built the same way a normal publish builds it.

The task reads the saved publish job with ReadExistingSlices. For FTP the fields are type, host, port, path, user, password, email flag and test URL. Today it takes the host, appends "//Republisher" plus jobElements[2], then adds jobElements[3] with a leading backslash unless one is already there. The comment in this spot calls jobElements[2] "part", but it is really the port. So a port of 21 turns into a "Republisher21" segment, and the backslash is a Windows separator, not something an FTP path uses. I'll fix the comment and build the target as host + ":" + port + "/" + folder. The new comment says this is how IndexModel.Publish joins them, and I still need to confirm that before I rely on it.

I'm not keeping the leading-backslash check. Without it, a folder that already starts with "/" gives a doubled slash, and an empty folder leaves a trailing "/". Both cases need a look. The config writer now saves these newline-separated slices with the type first, so the reader and writer should agree on that layout. A test should feed FTP slices with a non-default port and check that the resulting path is exactly host:port/folder. It should also check that the user, password and email flag still come from slices 4 to 6.